In the colour row builder of the UI code, a local delegate that refreshes the swatch's colour and tooltip is named in PascalCase. The neighbouring local, buildToggle, is camelCase, and so are other locals. The mismatch makes the local read like a method or type and breaks the project's naming convention. I want this local named consistently, with no change in behaviour.

Inside the row-building code, toggleSlot holds a "Default color" toggle that is rebuilt by buildToggle. The swatch is refreshed by a local System.Action called SwatchLook. That delegate sets the swatch background when ColorUtility.TryParseHtmlString accepts the saved hex. It also sets a tooltip that notes when 'Default color' overrides the colour. SwatchLook is declared as null ahead of buildToggle because the toggle's callback calls it, and it is assigned before buildToggle first runs. Its capital S is the only thing wrong: C# locals are camelCase, and buildToggle right beside it follows that. A reader could take SwatchLook for a method of the class.

The fix is a plain rename to swatchLook. I could turn it into a local function, which would remove the null declaration. I'd rather keep the delegate, though, because the forward-declared pair pattern with buildToggle is deliberate and the comment explains it. That leaves five spots to change in this file: the declaration, the assignment, the call in the toggle callback, and the calls after buildToggle and in the apply handler. The local is scoped to this method, so nothing outside it can refer to it. Building the project is the real check. A behaviour test isn't warranted.